Fuel drains at a rate that depends on frame rate: faster machines empty the tank far sooner per second of play. Fuel should drain by elapsed time, identical at any frame rate. Pausing should also truly freeze the game instead of running at half speed.

Update computes the per-frame drain as (rate / Time.deltaTime) * 0.000001, where rate is Engine.CurrentRPM / 2000. Dividing by deltaTime is backwards. Shorter frames give a bigger drain per frame, and since there are also more frames each second, drain per second grows with the square of the frame rate. At 2000 RPM and a 0.02-second frame this gives 0.00005 per frame, or 0.0025 a second. I'll keep that calibration but multiply by deltaTime, using rate * Time.deltaTime * 0.0025. That yields 0.0025 a second at 2000 RPM regardless of frame rate, and the 0.02-second case stays unchanged.

Separately, Pause sets Time.timeScale to 0.5, which only slows play. The timeScale == 1 gate in ProgressBar is what keeps fuel from draining while paused. I'll make both pause paths set timeScale to 0 and keep the gate, so a paused game keeps its fuel. The comments and the tests that expect 0.5 need updating to 0. A new test should pin time-based drain: at 2e5 RPM with 0.01-second frames, one second of running should leave the bar at 0.75.